There is no check that a stage-ending boss who gets staggered by a parry still ends the stage properly. The parry here is the Paladin's strike just after his block, landed once the fight has started. In the Egypt, Canals and Catacombs arenas, such a boss should enter his staggered state and can then be struck to death. When he dies he must still drop his stage-end weapon, and play must go on to the tournament score screen. Without this check, a regression could soft-lock the stage.

The existing tests in this class already start a boss fight with a helper, wait for the boss intro to end through the messages it sends, and kill the boss with strikes. I want one more test, run over the three arenas, that puts a parry stagger before the killing blows. It picks the end-of-stage boss among the scene's bosses and casts his game object to Enemy. After the intro-end message, it keeps trying to hurt him with a damage info whose IsParryFor is the enemy himself. That is how a parry reaches him. RunUntil retries because Hurt probably refuses damage while the boss is busy or invulnerable.

After that, the enemy's state machine should be in the staggered state. I assert that against state index 8 and label it with a comment, since a bare number says little. This part is inferred, and I still need to check that 8 really is Staggered in Enemy's FSM for all three bosses. Subclasses could renumber their states.

The edge case is the stagger itself. A boss hit while staggered might skip his death sequence, or leave a flag set that stops the weapon drop or the end of the stage. So the test keeps the existing strike-until-death helper. It then requires an active StageEndWeapon in the scene within a short wait, with a failure message if none appears, and finally the TournamentScoreScreen. No production code changes in this step, only the test.